The hook commands written into the Claude settings file put the helper path in unquoted. When the helper is installed under a directory whose path contains spaces, the shell breaks the path into separate words, and every hook fails to launch. The path should stay one shell word, so hooks work no matter where the helper lives.

Today BuildHooks in HookSettingsWriter builds each command as the forwarded helper path, then `--pipe`, the pipe name, `--event` and the event name, with nothing around the path. Claude Code runs a hook command through a shell, so a path containing spaces gets split at each space. I want to wrap the helper path in double quotes in that single place, since every event's handler comes from it. Double quotes are enough for spaces. A path that itself contains a double quote, `$` or a backtick would still be read by the shell, so full escaping is a separate question I'm not taking on here. The pipe and event names don't need quoting, because they are built from the correlator and the enum names.

The existing test in HookChannelTests has to follow. It asserts the exact command string for every HookEventKind, so it now expects the quoted form. It also runs the PermissionRequest command by splitting it on spaces and feeding the pieces to dotnet. With quotes in the string, that split would hand literal quote characters to dotnet and stop matching how Claude Code runs the command. So I'll run it through `/bin/sh -c` with "dotnet " in front. That lets the test check that a real shell parses the command and the helper still reaches the server over the pipe.